After a player ends a turn and then draws a brush card, painting can erase tiles that were just painted, and colour power can be spent more than once. The brush's routines keep running across card changes because the game cannot reliably stop them. What is wanted is that ending a turn always cancels whatever brush routine the previous card left running. Each new card's routine should then be the only one active. Painting after "next_turn" should keep the tiles the player paints and charge colour power once. This matters because it silently corrupts the map and the player's resources.

In drawCard, the card effects assign brush.currCoroutine by calling drawCard's own StartCoroutine with brush.PickRoutine() or brush.ClearRoutine(). This happens in both unite branches, the pick-leader path, and all three next_turn branches. The routine therefore runs on drawCard as its host. A comment near the unite case already says so: elsewhere it is stopped through brush.StopCoroutine, which targets a different host. Unity only stops a coroutine through the behaviour that started it. So brush.StopCoroutine(brush.currCoroutine) does nothing to these routines, and they outlive the card they belong to. An erasing routine from an earlier card can keep running after the turn advances. The player then sees painted tiles reverted and power deducted again.

I could switch every stop call to card.StopCoroutine. But stop calls probably live on the brush side too, and the host would stay split between two objects. It is cleaner to start every brush routine on the brush itself with brush.StartCoroutine. Then currCoroutine always belongs to mouseBrush, and any brush.StopCoroutine(currCoroutine) works. I am converting all the StartCoroutine calls for brush routines in this file, not only next_turn. One mixed call site would bring the bug back. I also drop the stale comment.

next_turn also needs to stop the running routine before it starts PickRoutine or ClearRoutine, on both the built and not-built branches. Without this, the drawn card's erasing routine would keep running next to the new one. One edge case: currCoroutine might be null if no routine has started yet. Calling StopCoroutine with null probably logs an error in Unity, so I need to check that a routine always exists by the time next_turn applies, or guard the call. In mouseBrush, right-click selection checks its own isUniting field, but drawCard is what sets isUniting. That check should read card.isUniting. uniteNations should also set card.hasUnited so that reapplying pick_ally hides the unite button.

Tests should pin down these cases. Found a nation, pass next_turn with a capital, then draw brush_think. Paint a tile with the mouse held for a few seconds. The tile should keep kingdom index 1, and colorPower should be the same as when the stroke began. Right-clicking another nation while uniting should leave selectedNation unchanged. After a unite, reapplying pick_ally should leave uniteButton inactive.